The setters on Player all name their parameter `par1`. Anyone reading or calling SetGuy, SetBall, SetOkayFace, SetDerpinaHair or SetBallrelativeStart cannot tell from the signature what value is expected. The parameters should have descriptive names, and behaviour must stay exactly the same.

Each setter on Player takes a parameter called `par1` and assigns it to a field. SetBallrelativeStart also sets isInitialized to true. SetGuy also records startPosition from the guy's transform so reset can move the character back. The opaque name makes call sites and IDE hints useless. I want each parameter named after what it holds: guy, relativeStart, derpinaHair, ball, okayFace. This is a rename only, with nothing else changing.

The one trap is SetGuy. Once its parameter is named `guy`, it shadows the field, so the assignment must become `this.guy = guy`. The following line, which reads `guy.transform.position` into startPosition, then refers to the parameter rather than the field. That is the same object right after the assignment, so the stored start position does not change. SetBall and SetOkayFace already use `this.` and are fine with shadowing names. C# calls are positional, so callers need no change unless some use named arguments, which is worth a quick search. A test only needs to confirm that the fields, startPosition and isInitialized end up as before.